The main menu offers no way to reach the tutorial lessons menu, and that menu has no way back to the main menu. The main menu needs a Lessons button that opens the lessons menu, and the lessons menu needs a Back button that returns to the main menu. This lets players find and leave the lessons through the UI.

SavedClick currently keeps a Button, a MonoBehaviour Target and a method name. Call looks up the method on Target.GetType() and invokes it on Target. The lessons menu is opened by TutorialMenuController.LoadSceneAsync, which is static, and the main menu has no TutorialMenuController instance to act as the target. So I'm adding an overload of Add that takes a Type. It calls the existing Add with a null target, then sets TargetType. Call then looks up the method on TargetType when it is set and falls back to Target.GetType() otherwise. Invoking with a null target is correct for a static method, and instance clicks leave TargetType null, so they behave exactly as they do now. One rule follows: the method named with a type has to be static.

The main menu shape adds a Button on PlayerProfile's "Lessons" child and registers the click with typeof(TutorialMenuController). The tutorial menu gets an OnBackClicked that calls LoadMainMenu, wired to its "Back" XButton. The existing test can open the menu by clicking Lessons instead of calling LoadSceneAsync directly. It should then click Back and check that the main menu scene loads and the panel is Main. Whether SavedClick's copy-retargeting logic copes with a null Target still needs a look.